Every job test suite patches the game's scene and prefab by itself before running. The expedition and map tests add the atlas manager, the item database and the role's expedition packet to the NFrame prefab. The battle, hero and main-city tests do the same in their own slightly different ways. Each suite also carries its own copies of small builders for child objects, text labels and tip collection. These patches hide whether the booted game really has its scene singletons, and the copies drift apart. The tests should run against the game as it boots, with one shared set of UI-building helpers.

Right now the expedition tests' `Start` calls `FramePrefabLinks` before `boot.Boot()`. That method reaches into `Scenes.Intro.NFramePrefab` and fills in `m_AtlasData` with a fresh `NAtlasManager` prefab if it is null. It appends an `NItemDataBase` node to `m_GlobalNodes` if none exists. It gives the `RolePefab` an `NExpeditionPacket` if `RoleExpeditionTeamPacket` is null. `BattleScene.EnterWorld` has its own copy that skips the item database. `HeroJobTests.NeedSceneParts` patches the live role after login and calls `Init` on the packet. `MainCityJobTests` creates the two singletons through `Views.Node`. That makes four variants of one idea, and each one quietly masks whatever the booted game is missing.

The cause is that the Host's scene build lacked these parts, so every suite grew its own workaround. Once the Host's prefab or boot provides the atlas manager, item database and expedition packet, these workarounds are dead weight. They are also harmful, because they would keep the tests green even if the real wiring broke. So I drop `FramePrefabLinks` here and have `Start` simply boot and log in. The summary comment should then say only that: a booted game logged into the city. Whether the boot really provides all three parts still needs a check. If it does not, the expedition window, the bag list and the map HUD would fail on null singletons, and that failure is the honest signal I want.

The second problem is the duplicated builders. This file defines `Child`, which makes a named GameObject parented under another, and `Label`, which does the same and adds a `Text`. The hero tests have their own `Node`, `Window` and `StepTips`, and the main-city tests have `Views.Tips`. I want one shared static helper class, `Parts`, with `Child`, `Label`, `Node` and `Tips`. Every suite should call it instead of keeping local copies. I prefer that to keeping the helpers here as `internal static` and having other suites reach into `ExpeditionJobTests`. That cross-reference is already how the map tests share `Start`, and it ties unrelated suites to this file.

All call sites in this file move to `Parts.Child` and `Parts.Label`. That covers the expedition window's tabs, pages and grids, the token module's marks and texts, the map HUD's labels, the notice's title and description, and the report window with its card prefab. `Parts.Child` has to keep the exact semantics: a new GameObject with the given name, parented via `transform.SetParent` with the default world-position behaviour. `Label` must return the added `Text`. Name lookups such as "Text_Count" or "Icon_Item" depend on the names and hierarchy staying the same.

Other code has to change with this. The map tests probably call `ExpeditionJobTests.Child` or `Label` directly, so they must switch to `Parts` or they stop compiling. `BattleScene` loses its own `FramePrefabLinks`, and `EnterWorld` has to stop calling it. The hero and main-city suites drop their scene patches and their tip steppers in favour of `Parts.Tips`. Without its explicit singleton setup, the main-city production test may need to wait until the gather table has been read before it acts. I should look for any other caller of `HeroJobTests.StepTips` or `NeedSceneParts`.

The tests themselves should pin down that a plain boot and login gives a role with a non-null expedition packet. `NItemDataBase.Instance` and `NAtlasManager.Atlas` should also be present without any test-side help. The existing expedition, map, report and notice scenarios should pass unchanged on the shared helpers. The lack-material tip text should still be caught through `Parts.Tips`.